When a trace level in the [trace] section of the config file is written in a different case, such as "normal" or "minimum", it is rejected. Because of that, that entry and every entry after it are silently dropped. Level names should be accepted in any case, so that ordinary lower-case configs produce the expected tracing.

Right now each "FunctionName Level" line is split in two, and the level goes through Enum.Parse(typeof(Niveau), TabTrace[1]). That overload is case-sensitive, so "normal" throws. The surrounding catch swallows the exception and keeps only the entries added before the failing line, which is why a single lower-case level quietly disables tracing for the rest of the file. The fix I want is the overload that takes ignoreCase set to true. It covers every casing, it still takes numeric levels, and the rest of the code stays the same. Hand-rolling a lower-case lookup would only add code for no gain.

Some behaviour stays as it is. Numbers outside the enum are still accepted, and a duplicate function name still throws into the same catch. I also need to update the comment above the parse so it says any case is allowed.

A test should write a config with "Normal", "minimum", "NORMAL" and "3" and check what gets traced for each. It should also check that a function missing from the config produces no output.